The tile-building loop in the summary strip copies the two tile fonts into local variables before it creates each label. Those locals add nothing. I want the loop tidied so the labels use the shared fonts directly, with the same appearance and behaviour as today.

When the tile row is rebuilt, the code clears the controls and column styles, sets the column count to at least one, and then adds a label pair for each entry in snap.Tiles. Before the loop it copies _tileSmall and _tileBig into the locals small and big, and the label initializers use those locals. The locals only alias the fields. Nothing reassigns them inside the loop, so they are just extra names that sit between the reader and the fonts actually in use.

I'll drop the locals and reference _tileSmall and _tileBig directly in the Font assignments. No other logic changes: colours, docking, margins, AutoEllipsis and the tooltip on the value label stay as they are. The labels end up with the same font instances, so a test would only need to confirm that the tile labels still carry the small and big fonts as before.